Uploading a message that is not yet on the IMAP server has no single step that actually appends it. The append helpers exist but nothing runs them in order. Uploads need one call that appends the item and reports whether it succeeded, so failed appends are not committed.

The append operation already has its parts: PrepareNoSelectMode decides whether the folder must be selected, TryValidateAppendLimit checks the server's size limit on a connection, and RunAppendLoopAsync does the append. Nothing ties them together, so the upload path has no way to append an item without a uid. I am adding one async entry point that returns a bool. It first captures item.dataObject.Flags into originalFlags, probably because later steps compare against or change them. It then prepares the noSelect mode and opens the connection with ConnectionContext.CreateContextAsync(ImapAccount, folder, noSelect).

The connection is released through await using, so it is freed on every path. That includes an early return when the size check fails. Keeping this logic on the operation, rather than spreading it through the synchronizer's upload code, keeps the state local. The caller's handling of a false result still needs a look. Tests should check two things: an item over the limit returns false and sends no APPEND, and noSelect is passed through to the context.